The signing helper called SignRequest2 has a name that says nothing about how it differs from SignRequest. Callers, such as the price-tag data fetch, cannot tell which format they are using. The method needs a descriptive name, and every caller and doc comment must follow it. The sign strings must stay the same.

Two helpers in SignUtil build the same sorted, ordinal-ordered query string and return 32 uppercase hex characters. SignRequest appends the secret after "&key=". SignRequest2 appends the bare secret, so {b="2", a="1"} with secret "s" hashes "a=1&b=2&s". The suffix "2" hides that difference. The fetch against /api/ElectronicPriceTag/GetData signs BranchNo, BreakPoint, TimeStamp and GetMode with decodetoken through SignRequest2. A reader has to open the utility to learn which format that endpoint expects.

I will rename it to SignRequestBareSecret and leave the body alone, so every signature comes out identical. The call site and SignRequest's doc comment, which names the old method, both change. I prefer a rename to merging the two methods behind a boolean, because a flag would be just as opaque at the call site. Other callers of SignRequest2 probably exist elsewhere in the project and need a search. A test should pin the documented example's hash input and show that the output matches the old method.